The abstract base class for formula parse tree nodes carries the meaningless name IFD. Every place that builds, walks, copies or compares formula trees refers to it by that name, including the tree builder in MUD, the tree comparer, the evaluator and CompiledFormula. Readers cannot tell from a signature that a value is a formula parse tree node. We want the base type to have a descriptive name that says what it is, and used consistently everywhere it appears. Behaviour must not change. This matters for readability and for making later work on the parser safe and approachable.

IFD is the internal abstract base for the parse tree nodes. It keeps an enclosed flag and a list of children. It declares DB for a bare copy and QB for visitor dispatch, and it has a recursive BB that copies the children and the Enclosed flag. YFD (cell reference), TFD (value) and HFD (identifier) derive from it. In this file, MUD builds the tree with a stack of parent nodes and a current node, and exposes the root through Tree. The comparer's W and K methods, and the private CompareNodes, take two IFD roots and work out the cell offset between them. Nothing about the logic is wrong. The only problem is that the name IFD tells a reader nothing.

I am renaming the class itself to FormulaTreeNode rather than adding an alias or a wrapper. An alias would leave two names for one concept. Because the class is internal, the rename cannot reach outside the assembly, so a plain rename is enough. I will keep the subclass names and member names such as BB, DB, QB and CB as they are, so the change stays mechanical and easy to review. Those can be renamed separately later.

Every reference has to move together. In this file that means the parents stack field and its constructor initialisation, the local node in the builder, the current field, the Tree property, and the W, K and CompareNodes signatures. Outside it, the base class file, each subclass's base list and DB override, CompiledFormula's field and constructor, and the evaluator's type check and cast all need the new name. Any remaining IFD use would simply fail to compile, so the build is the main check. Existing tree-building and comparison tests should pass unchanged. Probably also worth running: a test that copying with BB keeps Enclosed, and one that nodes of different types do not match in W.